The AI's look-ahead has no check that an attack beating a block is valued at only the damage that gets past the block. If that valuation drifts, the AI misjudges fights. I want this case pinned down: a 12 attack against a 2 block wins and is worth 10.

The test class already checks AI picks (that index 1 is excluded and the rest fall in range), but nothing checks how an exchange is scored. AiBestResult takes the AI's skill and a list of possible opposing skills, and after Evaluate it exposes Won and Damage. The case I care about is attack against block. The winner should be worth only the difference, not the full attack value. I'm not changing the evaluation code, only fixing its expected result so a regression would be caught.

I'll use the existing data skills "m3" (attack 12) and "m6" (block 2), each run through Skill.Clone so the shared data isn't changed. I'll start the game through TestGame.Start with the class's Save, as the other tests do. The test asserts Won is true and Damage is exactly 10. A block that equals or exceeds the attack is a separate edge case worth its own test later, and I'll leave it out here.